The CSV export routine holds each cell's text in a local called m_strUnAuthorized, which says nothing about what it holds and suggests some access check that does not exist. Anyone reading or maintaining the export code is misled by it. The variable should have a name that says it is the current cell's value, and export output must stay exactly as it is.

In ExportInCsv, each non-null cell is read with drow[iRow].ToString() into m_strUnAuthorized. Commas are then replaced with underscores. If the text contains a double quote, carriage return or line feed, it is wrapped in quotes with inner quotes doubled, and the result is written to myWriter. The name is leftover and unclear, so I am renaming it to m_strCellValue. The rename covers its declaration and every use inside the cell loop. I am not changing the escaping logic, the comma replacement, or the DBNull check, because this is only about readability. The m_ prefix stays; it is odd for a local, but it matches the file's existing style.

The same cleanup touches other misleading names. Common.Camcel_Previous becomes CloseApplication, and every call site that shows the close prompt has to follow, including the test that asserts on Ui.Alerts. In the merge routines, objThread becomes objPDFITextSharp, since it is a PDFITextSharp instance and not a thread. The build must compile after all of this. Any test of the export should still show identical CSV output for values with commas, quotes and line breaks.